The background sync service keeps running after it decides to stop itself. When the badge total is zero it calls StopSelf, but its loop continues and can send new records that show up later. Starting the service more than once also seems to stack extra resend loops. Once it stops, it should send nothing more until it is started again.

OnStartCommand calls CheckAvailable on every start. CheckAvailable is an async void loop that waits 60 s per pass. When the badge total is 0 or less it sets classID to 0 and calls StopSelf, but nothing leaves the loop. So the loop keeps running on the instance and can send harvests or site visits inserted after the stop. Every additional start command also launches another concurrent loop on the same instance. The shared static classID only marks setup and does not prevent this.

I am adding a per-instance checking flag that OnStartCommand sets before the first CheckAvailable call, so later starts reuse the running loop. I also add a break right after StopSelf so that pass ends the loop. Making the flag per-instance and not static is deliberate: a fresh instance created after a stop should start its own loop. I should still look at whether anything else relies on the loop continuing. A test should let the queue drain, wait until no service is running, insert a pending SiteVisit, wait past two pass intervals, and assert that no further request arrives.